When an A2L export handles high-resolution scalings, it temporarily adds an "f" to matching scaling and variable formats. It then writes the VXF and is supposed to put the original formats back. Afterwards, the variable description sometimes does not hold the formats it had before. Scalings or variables can get a format from another entry with the same name, or lose their original value. The export also runs this path when there is no initial variable description to insert into. The export must leave every variable description exactly as it was and skip this work when it cannot apply.

Right now, when GetVariableDescriptionKeyValuePair returns a value, the code walks varDesc.Scalings and varDesc.Variables. Every format that matches regEx gets "f" appended. The original is stored in formats (keyed by scaling.Name) or variableFormats (keyed by variable.UniqueName), but only inside a guarded block, which is probably a duplicate-key check. After insertVxf it restores from those same two dictionaries. They live outside this block, so they can already hold entries from earlier work, and once a key is present a later original is never stored.

That is the cause. The restore step trusts dictionaries that do not describe what this pass changed. If formats already has an entry for a name, the restore writes that older value instead of this scaling's real original. The Count > 0 test can pass because of unrelated entries. Then any scaling or variable here whose name is in the dictionary gets overwritten, even if it was never changed in this pass. I want the restore to undo exactly what this pass did, so I'll record each change in two local dictionaries, descriptionFormats and descriptionVariableFormats. I'll use indexer assignment so a repeated name cannot throw, and restore only from those. I'll keep filling the outer formats and variableFormats as before, because something else probably reads them and I don't want to change what it gets. I'd rather not clear the outer dictionaries, since that could break whatever relies on them adding up across calls.

Separately, insertVxf receives initialVariableDescription. If that is null, there is nothing to insert into, and changing the formats only risks leaving them in a half-changed state. So I'll add initialVariableDescription != null to the HasValue check and skip the whole block. One edge case remains: when a scaling and a variable match in the same pass, each has its own dictionary with its own key, so they stay separate. A name that shows up twice within one description's list will restore to the last original recorded, and that still needs a look if duplicates are possible.

A test should export twice, or export with outer dictionaries that already hold entries. It should use scalings whose names match but whose formats differ, then check that each description's scaling and variable formats come back byte-for-byte unchanged. It should also check that a null initial description leaves the formats untouched.